Adding a data file whose load fails makes the layer-loading routine crash with a null reference when it reads the new layer's caption. This happens for image or vector layers, terrain, DXF files and every other data type. A failed load should fall through so the routine can report failure, with null as its documented return value, and not throw.

In each branch of the loading routine, the code tries to create a layer or terrain from strDataPath. Tree nodes are inserted under layerManagerNode only when that succeeds, and the node code reads layer.Visible, so that part is probably already guarded. After that block, though, each branch unconditionally assigns newlayername from layer.Caption or terrain.Caption. When the load returns null, that assignment dereferences null. It breaks the comment's contract that the routine returns a GSOLayer, a GSOTerrain, or null on failure.

The smallest fix is to guard each caption read with a null check, in all four branches: the first layer branch, the terrain branch, the DXF branch and the final else. I could restructure the routine to return early on null, but the code after the branches may depend on newlayername keeping its prior value. A local guard leaves that flow alone. A test should load a missing or corrupt file of each kind and assert that null comes back with no exception, and that no tree node is added.